When a product is sold in parts, an invoice for, say, two units and six parts must charge the parts at their share of the unit cost. Nothing checks this today, so a regression in part-quantity costing could go unnoticed. I want that behaviour covered by a test.

The existing invoice-line tests use products sold in whole units. Products with lngPartsPerUnit set in tblStockMst take a "units/parts" quantity, and nothing checks how such a line is stored or costed. I still need to look at the costing code to confirm how it handles parts today. To cover it, I reuse the AddCustomerAndProduct helper and then set lngPartsPerUnit to 12 on the new product with a direct update. Going through the product screens would add steps that have nothing to do with what I am checking.

The test enters "2/06" through EnterDocument and collects every message shown. It then checks three things. No message contains "error". curDocQty in tblDetailTran is 30, which is the quantity counted in parts. curCOGS is 15, meaning 12.00 for the two units plus 3.00 for six twelfths of a 6.00 unit cost. The cost of 6.00 comes from the helper's product setup. Asserting both columns catches two faults: the parts being ignored, and the parts being costed as whole units.